The configuration report shows the wrong values. "Extra alarm broadcasts" repeats the remote-access setting rather than the broadcast count. "Password security" is read from the remote-access byte. Printing from the print dialog also ignores the printer the user picks and goes to the default printer. Both should reflect what the user actually configured and chose.

The report builder in this file gets everything about remote access and security from Values.sysval[4]. The "Extra alarm broadcasts" line appends remote_access, the same string already printed for remote access mode. The password mode switch also tests sysval[4]. As a result, a unit with remote access on shows the wrong protection level and a meaningless broadcast value. The broadcast count belongs in sysval[5] and the password mode in sysval[6]. I'll print sysval[5] directly and switch on sysval[6] for 0, 1 and 2. The sysval[4] == 0 guard on the broadcast line stays. The same copy-pasted block exists in the other report builders, so they need the same fix. A test should set sysval[4..6] to distinct values and assert the "Extra alarm broadcasts: 3" and "Password security: Full Protection" lines.

For printing, the PrintDialog result is discarded because PrinterDocument only takes a StreamReader. I'll give PrinterDocument's constructor the dialog's PrinterSettings and assign them to the inner PrintDocument. Every caller then has to pass its print dialog's PrinterSettings.